This file and its sibling import Unity types through the `Il2CppUnityEngine` namespaces, which no longer line up with where the Unity types actually resolve in the current build setup. The file should compile against the plain `UnityEngine` namespaces, including UI, Audio, LowLevel, Playables, SceneManagement and U2D.

At the moment the file brings in `Il2CppUnityEngine`, `Il2CppUnityEngine.UI`, `Il2CppUnityEngine.Audio`, `Il2CppUnityEngine.LowLevel`, `Il2CppUnityEngine.Playables`, `Il2CppUnityEngine.SceneManagement` and `Il2CppUnityEngine.U2D`. The Unity engine types are probably exposed under the unprefixed `UnityEngine` namespaces in the interop assemblies, so these prefixed imports no longer resolve. I'll point each of these imports at its matching `UnityEngine` namespace. The other `Il2Cpp`-prefixed imports stay as they are: Spine, TMPro, Cysharp and Il2CppSystem. Only the Unity engine namespaces need the change. The file stays in `namespace Il2Cpp`.

The sibling file has the same using block and needs the same edit, and other files with these imports probably do too, so I should search the project for any remaining `Il2CppUnityEngine` references. One thing to check is name ambiguity. Types like `Object` or `Random` could collide between `UnityEngine` and `Il2CppSystem`, just as they may have before. A clean build is the real test. Nothing changes at runtime, but the code has to resolve every Unity type it uses.